The transports in the driver's transport implementations still report liveness with the old TransportState members IsOpen and IsClosed. They also import dralaria.primitives.utility, which they no longer need. Both need to follow the current TransportState members, Alive and Dead, so that the transports keep building and answer liveness checks the same way the rest of the driver expects.

In this TCP-style transport, the explicit IBaseTransport.IsAlive implementation returns TransportState.IsOpen when _client.Connected is true and TransportState.IsClosed when it is false. The TransportState enum probably names its members Alive and Dead now, so the old names no longer resolve. I keep the same condition and map connected to Alive and disconnected to Dead, so the meaning stays the same and only the names change. The using for dralaria.primitives.utility looks unused here. I drop it rather than leave a dangling import that might point at a namespace that moved.

The same rename is needed in UdpTransport, which checks _client.Client.Connected, and in SerialTransport, which checks _serialPort.IsOpen. Any other IBaseTransport implementations, and the callers that switch on TransportState, still need a look. A test should pin down that IsAlive returns Alive for a connected client and Dead for a disconnected or never-connected one.